The backup integration tests no longer find the files they check. A module's Latest folder now holds a copy of the source folder at its full path beneath Latest, not the files directly, and the History folder has the same layout. The tests still look straight inside Latest and in a History folder next to Latest. That includes the mirrored copy checked in the mirror test. The delta, mirror, scheduled and trim tests should check the real backed-up and historical files under the new layout, so they keep verifying backup content.

Today the Latest(name) helper builds the backup root, then ProductBrandManager.ROOT_DEST, then the profile folder named from SC.GetProcessName() and SC.GetProcessID(), then the module name, then "Latest". It returns that path. The tests read files such as a.txt, sub/b.txt and big.bin directly under it. They find the history folder by taking the parent of Latest and adding "History". The mirror test builds its own mirrored path the same way, ending at "Latest".

The engine now stores each backed-up folder below Latest at the source folder's full path, with the leading slash dropped so Path.Combine does not treat it as absolute. The source for a module is Path.Combine(fixture.Root, name). So the helper needs to append that path, trimmed of its leading '/', after "Latest". I will also give it a short doc comment, since the path is no longer obvious. Every caller that joins a file name onto Latest(name) then works unchanged. That covers the delta, mirror, scheduled and trim checks.

History is the harder part. Taking the parent of Latest(name) would now return a folder partway down the source path, not the module folder. The layout under History probably mirrors Latest, so the delta files and .alt files sit in the same relative folder. The simplest match is to take the Latest path and swap its "/Latest/" segment for "/History/". I prefer this to climbing a fixed number of parent folders, because the depth depends on where fixture.Root lives and would break if that moved.

The string swap has its own risk. It uses forward slashes, so it assumes Unix-style separators, and TrimStart('/') makes the same assumption. It also replaces every "/Latest/" in the path. That is only a problem if fixture.Root or the backup root itself contains a segment named Latest, which seems unlikely for temporary test folders but is worth keeping in mind. I should confirm the engine really puts History at the same relative depth. Otherwise Directory.GetFiles on that path will fail in the delta, scheduled and trim tests.

The mirror test has to change too. The mirror copies the backup tree, so its Latest also holds the full source path, built from Path.Combine(fixture.Root, "Mirror") with the slash trimmed. The tests should still pin down the same things as before. The delta test checks for one big.bin-*.dlt in History and that Latest has the changed bytes. The scheduled test checks for the earlier text in one a.txt-*.alt. The trim test checks for the old bytes in one big.bin-*.alt. The mirror test checks that the mirrored a.txt and sub/b.txt match the primary copies byte for byte.